The CSV export and a few state fields in this model are hard to read and partly misleading. The chart export hands back the end of the exported window, yet the caller keeps it under a name that says "start", and a comment has to warn about the mismatch. Several enum fields start from a bare 0, and the status check compares the measurement interval against 0, so a reader cannot tell which state is meant. Please make the names and defaults say what they mean, with exported file names and all behaviour left exactly as they are.

Today ChartsData builds the CSV rows and returns a tuple whose second element it calls timeStart, although the value is maxBeginTime plus the number of Co2 samples times the interval in seconds. That is one interval past the last row, the end of the window. ShareData unpacks it as timeStart and puts it in the file name. The comment beside the return admits the value is the end, which is a sign the name is wrong, not the value. I rename the tuple element and the local in ShareData to timeEnd and trim the comment to what the value is. The file name keeps the same timestamp and the same "yyyy-MM-ddTHH_mm_ss" format, so exported files are named as before.

Both the per-row time and the returned time wrap the arithmetic in Convert.ToDouble before calling Converters.UnixToDateTime. The expression is integer arithmetic, so the implicit widening to double gives the same number. I drop the explicit conversion. Before doing so I still need to check that UnixToDateTime has only the double overload. An integer overload, if one exists, would be picked instead and could behave differently. I also need to confirm that maxBeginTime is of a type that converts to double implicitly.

The enum fields calibrationStatus and measurementState start from a literal 0, and HasStatus, or whatever the getter near the end is called, compares MeasurementInterval against 0. I replace these with named members: DeviceCalibrationStatus.CO2_CAL_DONE, MeasurementStateEnum.NotMeasuring and RefreshInterval.Null. This is only a no-op if each of those members really has the value zero. That is the main risk here, so I have to read each enum definition, not assume. If CO2_CAL_DONE is not zero, the starting calibration status changes and the UI may show calibration finished before the device reports anything. The comment on the interval check should then describe Null as the unknown interval, not "the zero value".

The rest is small tidying. SanitizedName loops over Path.GetInvalidFileNameChars() directly instead of through a temporary. ShareData passes FileSystem.CacheDirectory straight into Path.Combine. Neither changes what runs, and the file still goes to the cache directory and overwrites an earlier export with the same name.

The same clean-up probably goes on alongside this in the settings model, where the yellow and red CO2 thresholds move to named standard constants. That belongs to the same pass and does not touch the code here. I leave the row logic alone: the all-NaN calibration row, the single-NaN out-of-range cell, and the row times rebuilt from maxBeginTime plus i intervals. If anything else deconstructs ChartsData's tuple by name, it needs a look, though ChartsData is private, so the use in ShareData is probably the only one.

A test should pin down the exported file name for a known window and interval. The timestamp should equal maxBeginTime plus sample count times the interval, so that the end-of-window value is fixed no matter how it is named. A second check should assert that a freshly built model reports the same calibration status, measurement state and status flag as before. That catches any named member that turns out not to be zero.